The shape line business cannot ask a shape line table three things it needs. It cannot tell whether a main line type is a bind-off top or bottom line. It cannot get the table's last main line. It cannot release a line group when lines are ungrouped. Callers need the table interface to answer these so the shape line code can use them.

The shape line table interface has widening lookups such as FindWideningInformation. It has nothing that classifies a main line type as a bind off, nothing that returns the last main line, and no hook for ungrouping. The new shape line business calls these on an ITableRefShapeLine, so the calls have to be declared on the interface. Putting them in each caller would spread the rule about which types count as bind offs. The table implementation is where they belong.

I'm adding isTypTB, GetLastMainLine and Unlock(ushort) to the interface. The concrete table has to implement all three. isTypTB is true for BindOff, BindOffNarrowing and BindOffBase. GetLastMainLine takes the last key that is not a sub item, and gives default(Key16) when there is none. Unlock only marks the table modified; the group number isn't used yet. Any other class that implements the interface probably needs the same members, which still needs a check. Tests should pin down each bind-off type against one non-bind-off type, the empty table returning an empty key, sub items being skipped, and Unlock setting the modified state.